When a suite run fails partway with an exception, the suite runner leaves things behind. This happens if a simulator tool fails to load, or if a test run or an event handler throws. The simulator tools stay loaded and the runner's event hooks stay attached to the test runner. The next run on the same runner then starts from a dirty state, and subscribers can keep getting tool log events from a run that is already over. An exception during a suite run should still unload the tools and detach the hooks. The exception itself should still reach the caller unchanged.

Right now RunSuite hooks events to the test runner first, so that tool log events raised during loading reach subscribers. After that it calls LoadSimulatorTools and loops over the tests. Each way out of the method does its own cleanup. There are two cancellation points: one when OnTestExecutionStartedEvent returns true, and one when OnTestExecutionCompletedEvent returns true. Each raises the cancelled event, calls UnloadSimulatorTools and RemoveEventHooksFromTestRunner, and returns null. Normal completion raises the suite-completed event, does the same two cleanup calls and returns the report. Nothing covers an exception. A throw from LoadSimulatorTools, from _testRunner.RunTest, from StoreReport or from any event handler skips both cleanup calls.

I want every way out to clean up, and I want the exception kept as it is. I'll put everything from the tool load to the final return inside a try. I'll add a catch that unloads the tools, removes the hooks and rethrows with a bare throw, so the stack trace is kept. The hook call stays outside the try and just before it, because hooking has to happen before loading. A try/finally is the obvious other option, but the normal path and the cancellation paths already do their cleanup explicitly, in a set order relative to the completed and cancelled events. Using finally would mean reworking those paths. If I added finally beside them, cleanup would run twice. A catch that only handles the failure path leaves the existing returns as they are.

There are edge cases to think through. If LoadSimulatorTools throws part way through, UnloadSimulatorTools will run over tools that may never have loaded. That call should probably tolerate tools that are not loaded, and I should check that. The platform runner's unload path now also detaches its output handler and disposes the process, which needs the same check. A second risk is that UnloadSimulatorTools itself throws inside the catch. That would replace the original exception and skip RemoveEventHooksFromTestRunner. I'll accept that for now, but it may need a look later. A throw from UnloadSimulatorTools or RemoveEventHooksFromTestRunner after the cleanup on a cancellation or normal path has begun would lead to a second unload and unhook. I should confirm that both calls can safely run twice.

Nothing else in this method's signature or results changes. Callers still get null on cancellation, the report on completion, and the original exception otherwise. Other code may catch exceptions around RunSuite to recover, and it should now find the runner in a clean state.

A test should set up a runner whose test execution throws, or whose tool load throws. It should then check three things: the exception reaches the caller, the tools get unloaded, and a subscriber no longer receives tool log events once the call has returned. The existing cancellation test already checks that cancelling returns null after exactly one completed event, and it should still pass.